The daily gift-request progress display hardcodes its cap of 50 in three places: the clamp, the label, and the bar fraction. The cap should come from the panel's single configured maximum. That keeps the count, the "x/y" text and the bar fill consistent if the limit changes.

Right now the progress update takes today's requested-friend count from `SocialManager.Instance.GetRequestedFriendCount` for the day's start and end and the current `_requestType`. It clamps that count to the literal 50, writes "num/50" plus `_progressActionString` into `ProgressLabel`, and sets `ProgressBar.value` to num divided by 50f. The literal is repeated in all three places, so a change to the daily limit could easily update one and miss another. The label would then disagree with the bar, or the bar could overflow. I'll use the panel's single maximum value, `maxProgressNum`, in all three places. I'll also rename `num` to `requestedCount` so the intent is readable.

I cast the count to float before dividing, so the bar still gets a fractional value even though the maximum is an integer. One edge case is a maximum of zero. The division would no longer produce a sensible fraction, so the maximum must stay positive. The existing comment's example ("50/50") assumes the limit is 50 and needs a look if that value changes. A test should check two things. A count above the maximum shows "max/max" and a full bar. A count below it shows the exact ratio.